For MQB cars, the coding list lets users adjust the four-wheel TPMS setting on the brakes unit (713), but not its tyre pressure recommendations (RKDS) data set. Users want to read and edit that data set from the app, under the TPMS group, with its own editor page.

The MQB loader builds LoadedCollection from fixed entries. On unit 713 it has only TPMS4Wheels at address 0A10. Next comes the DataSetDump entry, which reads several 714 and 713 addresses. None of it exposes the RKDS data set on 713. That data set sits at 0A11 and is read with 22 and written with 2E. The typed class for it, RKDSDatasetCoding in DB.MQB, already sets its own localized Name and Description, the MQBRKDSGenerator value type and the TPMS group. The page factory maps MQBRKDSGenerator to VagRKDSPage. So this loader only needs one entry that supplies RequestHeader "713" and Address "0A11".

I add it right after TPMS4Wheels so the two 713 TPMS items stay next to each other. I do not extend the generic StateCoding pattern used for LongCoding or LightConfiguration. That would lose the byte layout (count, load type, front and rear pressure in tenths of a bar, flags, ASCII name) that the class decodes.

A test should check three things:
- The MQB collection has exactly one RKDS entry with header 713 and address 0A11 in the TPMS group.
- Its value type opens VagRKDSPage.
- An empty or short State.Hex gives blank fields, and setters do not grow the byte array.